The easy-access rotation setter adds to an object's current rotation rather than setting it, so calling it twice with 30 degrees leaves 60. It should set the z angle to the given degree. The position setter should also stop flattening z.

G0_setRotation currently calls transform.Rotate with Vector3.forward times degree. That is a relative rotation, so repeated calls pile up even though the name says "set". Assigning eulerAngles to Vector3.forward * degree makes the call absolute and idempotent. The trade-off is that it also resets x and y rotation to zero. For 2D objects that is probably fine, but callers that tilt on other axes still need a look. Setting only the z of the current eulerAngles is the alternative if that matters. A test should call the setter twice with 30 and check that eulerAngles.z is 30 within a tolerance.

G0_setPosition copies the position into a Vector2. Writing that back to transform.position zeroes z, which can change draw order or push objects off the camera plane. Holding a Vector3 keeps z while setting only x and y.